A treatment's total price loses its cents. The TotalPrice property is a decimal, but whatever is assigned or loaded from the database is rounded to a whole number, using banker's rounding (12.5 becomes 12). Values beyond int range throw. Prices need to keep their fractional part exactly as given or stored, so that totals and billing are correct.

Right now the class stores the total in `m_nTotalPrice`, an int field. The public `TotalPrice` property is typed decimal, but its setter runs `Convert.ToInt32(value)`. That rounds to the nearest integer with ties to even, and it throws OverflowException outside int range. The row-loading code reads `dr["TotalPrice"]` through `Convert.ToDecimal` and then `Convert.ToInt32`, so it rounds the same way. The doc comment even spells this out, so it was a known limitation rather than an accident. Since the property is already decimal, the fix belongs in storage. I'll change the field to decimal, assign directly in the setter, and drop the Int32 conversion in the loader. I considered rounding to two places instead, but that would still impose a precision the caller didn't ask for, so I'll keep the value as given.

The public signature doesn't change, so callers of `TotalPrice` shouldn't need edits. I'll keep the field name `m_nTotalPrice` despite its int-style prefix, to avoid a wider rename. The database column type and any save path that writes this value probably need a look, to confirm they carry decimals rather than truncating. I'll update the doc and inline comments too. Tests should check that 12.5 stays 12.5 through both the setter and a loaded DataRow, and that a value beyond int range no longer throws.